The wrappers in the TravelBuff class (Awake, Start, UpdateColor, OnMouseUpAsButton, OnMouseEnter, OnMouseExit, ChangeSprite and the constructor) hold the native exception pointer in a local named `intPtr3`. The name says nothing about what the variable holds, and other wrapper classes name the same thing differently. That makes the exception path easy to misread during review. The local that carries the exception should have a name that says so, and the name should be the same in every wrapper in the project. Behaviour must not change: native exceptions still surface as managed exceptions.

Each TravelBuff wrapper follows the same pattern. It calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this), which throws for an unbound proxy. It declares an IntPtr initialised to default. It calls il2cpp_runtime_invoke with the method-info pointer, the native object, null arguments and that IntPtr as the out parameter. It stores the result in `value`, which nothing reads. Then Il2CppException.RaiseExceptionIfNecessary is passed the out pointer. The out pointer is the whole error channel here. A native failure does not unwind. It comes back through that variable and is rethrown as a managed exception.

The trouble is purely one of reading. The variable is called `intPtr3`, and it is unclear where the "3" comes from. There is no `intPtr1` or `intPtr2` in these methods. The name describes the type, not the role. In the same methods `value` holds the invoke's return. Across the project the naming disagrees: AlmanacCard uses `intPtr`, OppsiteBuffGroup uses `intPtr3`, and AbyssDevelopCard uses `value` for the exception pointer itself. So `value` means the return value in one class and the exception in another. Someone checking that every call forwards the right variable to RaiseExceptionIfNecessary has to look twice each time.

I'll rename that local to `exc` in every TravelBuff wrapper, including the constructor body that runs after the chained this(il2cpp_object_new(...)) call. The other wrapper classes move to the same name, so one name means "native exception out-pointer" everywhere. The code invites me to go further. The seven method bodies differ only in the method-info pointer, so a shared helper that takes the pointer would remove the repetition. I'm not doing that now. It would change the shape of every wrapper across many files, and it would turn a behaviour-neutral rename into a refactor that needs its own review. For the same reason I'm leaving the unused `value` local and the duplicate Il2CppObjectBaseToPtrNotNull call alone, even though one could argue both should go.

The edge cases are few but need checking. In each method `exc` must not shadow or collide with another local or parameter. These wrappers take no parameters and declare only `exc` and `value`, so that holds here. I'll still grep the rest of the class for any member named `exc`, to keep the meaning clear. In the constructor the local lives in the body, after the base object exists, so nothing changes there. The `out` argument and the RaiseExceptionIfNecessary argument must both be renamed in each method. If only one is renamed, the code either fails to compile or passes the wrong pointer.

Beyond TravelBuff, the same rename has to land in the other wrapper classes so the convention actually holds: AlmanacCard, OppsiteBuffGroup, AbyssDevelopCard and probably more. Where comments mention the old name, as in AlmanacCard's comment about exceptions coming "back through intPtr", they need updating too, or they'll point at a variable that no longer exists. AbyssDevelopCard needs extra care. Its old name was `value`, so I have to make sure only the exception local is renamed and not some other use of that word.

Since nothing behavioural changes, a test should check that behaviour stays put. It should call a wrapper on a live object and see the native method run. It should force a native exception and see it rethrown as a managed exception. And it should call a wrapper on an unbound proxy and see it throw before any invoke. A clean build across all touched files is the main check that every rename is complete.